The host's status summary lists drawn objects by looking up each scene object's SpriteRenderer twice: once to check it exists, once to read whether it is enabled. I want one lookup per object, with the same list of names, so the filter is shorter, clearer and cheaper.

The status string joins the names of objects in PlayerLoop.Scene that are active in the hierarchy and have an enabled SpriteRenderer. Today the predicate calls GetComponent<SpriteRenderer>() twice, once for a null check and once to read enabled. That duplicates work for every active scene object that has a SpriteRenderer each time the summary is built, and the condition reads worse than it needs to. I can fold it into one lookup with a null-conditional read of enabled compared to true. An object with no renderer gives null, which is not equal to true, so it is excluded exactly as before. Storing the component in a local variable would also work, but that means turning the lambda into a block, which is clumsier inside a string.Format call.

One edge case needs a look. Unity overloads == null for its objects, and ?. does not use that overload. A component that is destroyed, or that compares equal to null only through Unity's check, could be treated differently from the current explicit != null test. A test should confirm that the drawn list still includes active objects with enabled renderers and excludes inactive objects, disabled renderers and objects without a SpriteRenderer. Nothing else in the method changes.